A bulk write of GOBEX values should report success in its completion callback when the device answers, and failure only when the write errors, is cancelled, or is stopped by the caller. Callers need this result to tell whether the values were actually applied.

Right now WriteGobexValues wraps the caller's completed handler and computes the result from e.Error, e.Cancelled and worker.CancellationPending, reading that flag inside the wrapper it passes to Run. Run's own completion handling probably releases the worker and disposes it first, which cancels it. By the time the wrapper runs, CancellationPending reflects that cleanup rather than a real stop, so an answered write can come back as false. I would rather not restructure Run, since other workers depend on it. Instead I subscribe a RunWorkerCompleted handler on the worker before calling Run and capture CancellationPending into a local then. Handlers fire in subscription order, so this reads the flag before Run touches the worker. The wrapper then uses the captured value. Whether Run subscribes its handler later than mine still needs a check.

The test should queue several bulk writes that are answered normally, plus one whose progress handler calls StopAsyncWorker. After a short wait it should assert that every write completed and that exactly one result is false. That pins down both directions: answered writes report true, and the stopped one still reports false.